Several reader tests seed rows that point at parent records by hard-coded ids. One folha de pagamento test sets the cost centre to 1. Others do the same with ordem de serviço ids, classification table ids and nota fiscal ids. These tests only pass if such rows already exist in the test database. Each test should create its own parents, so it runs against an empty or fully constrained database.

The folha de pagamento test builds a FolhaDePagamentoBO with IdEmpresa = 1, IdAnoAgricola = 1 and IdCentroDeCusto = 1. It seeds its own contas and evento records but not the centro de custo. If the database enforces the foreign key, or simply has no cost centre with id 1, the test fails or depends on leftover data. The same pattern shows up across the reader test suite. Apontamentos point at ordem de serviço 1 and 2, classification variables use IdTabela 1 or 7, and faturáveis use note ids like 94501. Those are being fixed the same way. Each test seeds the parent entity inside the Work scope and uses the returned Id, so the row is rolled back along with everything else.

For this test I seed a CentroDeCusto with a recognisable name and Ativo = true, then pass centro.Id into the BO. I considered seeding id 1 explicitly, but that risks colliding with existing data. Using the generated id avoids that and keeps the test self-contained. IdEmpresa and IdAnoAgricola still use 1, so they probably rely on baseline fixture data; I'll leave them unless they fail. The assertions on the generated entries don't reference the cost centre id, so they shouldn't need changes. The test should still pin the same debit and credit totals per conta.